The item bag test for using "Rượu Trạng Nguyên Hồng" (inviting a drink to Nga Mi Phái) asserts that exactly one bottle remains afterwards. That only holds for one particular starting inventory. The test should check that using the item consumes exactly one bottle, whatever the account starts with.

The test enters the game, opens the item bag through HomeForm OnVatPhamClick, and clicks OnSuDungClick on the row for "Rượu Trạng Nguyên Hồng". It checks that the remaining-invites counter goes from 8 to 7 after DoiAmClick and that NhanRuouCount for "banhuu" is 1. It then asserts that Count(game, "VP_RuouTrangNguyenHong") equals 1. That hard-coded 1 quietly assumes the account starts with two bottles. If the seed data or starting inventory changes, the assertion fails even though the behaviour under test, spending one bottle per invite, is still correct.

I'll read the count once the bag is open, before the use click, and assert that it ends at that value minus one. That ties the test to consumption rather than to fixture contents, and the 8 and 7 counter checks stay as they are. An edge case: if the starting count were zero, Row would probably fail to find the row first. So the test still needs at least one bottle, but no longer an exact number. No production code changes.